The design-time value service returns its tuples with lowercase element names (property, value, element, designValues). These don't match what callers and the implementation use, which is Dependency and Value. The interface should expose consistently named tuple elements so consumers read them uniformly.

Right now IDesignTimeValueService declares GetDesignTimeValues as returning (IProperty property, object? value). AllDesignValues wraps that in (ElementIdentifier element, ... designValues). The service's storage list, and the new SetDesignTimeValue logic, use (IProperty Dependency, object Value). The new object-details logic reads v.Dependency from GetDesignTimeValues. That name won't resolve against the interface as it stands. Tuple element names come from the declared return type, so the interface signature is what has to change.

I'll rename the inner tuple to (Dependency, Value) and the outer one to (Element, Values), in PascalCase as is usual for public tuple members. Renaming the consumers to match the old lowercase names would leave the interface inconsistent with the storage type. Because the underlying types stay the same, this is source-level only. Any remaining callers that use .property, .value, .element or .designValues still need a look and an update. Implementations compile without change only if their tuple element names match as well as their tuple types. A build that covers those callers is the real check.